In Layers working mode, the Images window's Add drop-down never offers "Add new layer". The item stays hidden whatever the mode, so users cannot add a layer from there. There is a second problem behind it: adding a layer puts a blank image on top, but undoing it deletes the bottom image instead of the new one, which loses real content. The Add menu should show "Add new layer" in Layers mode and insert a blank, full-size layer on top. Undo should remove exactly that layer and leave the other layers untouched.

The Images window already has a tsbAdd_DropDownOpening handler that sets tsmiAddLayer.Visible, apparently from the document's working mode. But the designer code never attaches it to tsbAdd.DropDownOpening. tsmiAddLayer is created with Visible=false, so it never appears. The first fix is to hook that event up in the designer setup. The click handler has its own bug. tsmiAddLayer_Click inserts a blank image at index 0, sized to LargestImageDimensions with colour 0. The undo it records is a DeleteImageRange over Count-1..Count-1, which is the last image and not the inserted one. So undo throws away the bottom layer and leaves the blank one. The undo range has to point at index 0, where the insert happened. I would rather fix the index than move the insert to the end, because "on top" means index 0 here, and the existing padding test already treats index 0 as the top frame.

For the test I want to drive the UI the way a user does. The steps that switch the mode combo to Layers (select index 1, drop down and close, pump events) already sit inline in the padding test. I'll move them into a small Layers helper so both tests can use them. Then I find the ToolStrip on the m_lf form, call ShowDropDown on tsbAdd so DropDownOpening fires, and assert that tsmiAddLayer is Available. I check Available rather than Visible, because Visible probably reads false while the owner isn't on screen. Then I click it with PerformClick.

With a 3×2 red image and a 5×4 blue one, Layers mode pads both to 20 pixels. After the add there should be three images, and image 0 should be 20 pixels of 0. After Edit > Undo there should be two images again: the top one's first pixel red, and the second still entirely blue over its 20 pixels. That last check catches the wrong-index undo.